Double-clicking the diagnosis links list outside any row, or on an object that is not a QUESTIONNAIRE_PROTOCOL_MKB_LINK, crashes the handler. Such a double-click should quietly do nothing and open no edit form. This keeps stray clicks in empty list space from raising an exception.

The double-click handler on QuestionnaireProtocolMkbLinksVcLibListView takes SelectedObject and as-casts it to QUESTIONNAIRE_PROTOCOL_MKB_LINK. When the click lands outside any row, SelectedObject is null. When the object has another type, the cast also gives null. The code then goes straight to Clone on that item, so it throws. The existing comment admits this and says the handler expects a selected diagnosis under the cursor. Users can't be expected to meet that assumption, because double-clicking empty space is an ordinary mistake.

The simplest fix is to return early when item is null, before the clone and the form are reached. I'll also update the comment so it says the handler returns without opening a form. I'm not adding a message to the user, because an empty double-click needs no feedback. The later cast of the Clone result has its own null case, and I still need to check how that is handled. A test should check two things: a double-click with no selection opens no form and throws nothing, and a double-click on a real row still opens the edit form with a clone.